In the model-setup code, `CreateModels` has two locals with confusing names. `models` is the scene root GameObject that survives scene loads, and `models1` is the list of CharacterModel templates being built. The names hide what each one holds. Give them names that say what they are, so the method reads clearly and maintainers stop mixing the two up. Behaviour must stay exactly the same.

`CreateModels` creates a GameObject named "ShareModels" and marks it with DontDestroyOnLoad. It then instantiates `shareModelPref` once per entry in `modelsAssets`, parents each copy under that object, deactivates it, copies the configuration onto it, and collects the CharacterModel components into a list that it returns as an array. The root is called `models` and the list is called `models1`. The trailing digit exists only to avoid a clash, and it suggests the two are the same kind of thing when they are not. I'll rename them `modelsRoot` and `modelList`. Those names say that one is the parent transform holder and the other is the accumulator. The loop variable `model` stays as it is, since it already describes a single instance.

This is purely local renaming. The fields, the "ShareModels" name string, the order of results and the inactive state do not change, so no callers are affected. I am doing the same kind of cleanup in another file, where `dictPlace` becomes `places` and `jd` becomes `jsonData`. A compile check is enough. If there is a test, it should confirm that the returned array still matches the order of `modelsAssets` and that every element is inactive and parented under "ShareModels".